The point status upload in the system status screen does not actually bring back the status of the points. It sends a single request with no data, waits for a 130-byte answer, and then hands the reply to the panel status parser, so the per-point status never gets filled in before it is stored with the customer's uploads. The upload should ask the panel for the status of every point, including both loops of a 9600, and store a complete point status set. That way the saved point status is what the panel really reports.

Today uploadPointStatus builds the POINT_STATUS_UPLOAD transaction code, creates one SOH packet with an empty data array, and exchanges it expecting 130 bytes. It checks for the invalid-request response and then calls pack.parsePanelStatusData on the answer. That parser belongs to the panel status upload, not to points, so pack.udtFACP.deviceStatus.udtDeviceStatus is never filled from this reply, yet insertUploadinfo still saves it under the "PointStatus" type.

The panel hands out point status in groups selected by a data byte: 1 to 4 on a 9600, which has two loops, and 1 and 2 on the other panels. So I loop over the groups, with the group count picked by whether pack.udtFACP is a Facp9600. For each group I send the group number as the single data byte. The expected length comes from the device table rather than a fixed constant: each group holds udtDeviceStatus.Length divided by the group count points, four status bytes each, plus framing. That length scales across panel types where a hard 130 does not. Each reply goes to pack.parsePointStatusData with the group number, so the parser knows which slice of the table to fill. A nonzero result returns -1. A failed packet or exchange still returns -3, and an invalid-request answer in any group still shows strSystemStatusRequestDenied and returns 0. Checking after every group, not only at the end, stops a partial read from being stored. I need the Panel namespace import to refer to Facp9600. Other places that assumed one loop on a 9600 probably need similar treatment: the point data upload packet count, and the sensitivity list skipping empty readings from unfilled entries.

An early return from a middle group leaves earlier groups already parsed. That is acceptable because nothing gets stored unless every group succeeds.

A test should connect, run uploadPointStatus, expect 0, and check that every entry in udtDeviceStatus carries a parsed status value, such as strStatus4. That shows all groups were requested and parsed, not just the first.